The guestbook's entry struct and its collection class are named Wpis1 and Wpisy1. The trailing "1" says nothing about what the types are, and both are tied to XML: the collection saves every entry to an XML file and loads entries back from it. Anyone reading the page code or the application startup code cannot tell from these names how entries are stored. The types should get names that state their XML-backed role, and every place that uses them should follow. Behaviour must not change: adding, listing and loading entries must work as before.

Today the file defines the struct Wpis1, with the fields nazwaUżytkownika, treścWpisu, adresIP and data, and the class Wpisy1. The class holds a List<Wpis1>. Dodaj appends an entry and calls ZapiszDoPlikuXml. PobierzWpis returns an entry by index. CzytajZPlikuXml rebuilds entries from the "Wpis" elements of the file at nazwaPliku. Nothing about the logic is wrong. The problem is only the names: the numeric suffix hides the fact that these types are bound to XML storage. I'm renaming them to WpisXml and WpisyXml so the storage kind is right in the name.

I'm doing a straight rename rather than, say, keeping the old names as aliases or adding a wrapper type. Aliases would leave two names for the same thing and keep the confusion alive. The rename covers the type declarations, the constructor name, the list's generic argument, the parameter of Dodaj, the return type of PobierzWpis, the local variable in the save loop, and the projection in the LINQ query that builds entries from XML. I'll also update the closing comments that name the types. The XML element names, the file path, the field names and the method names all stay exactly as they are, so existing files on disk still load.

Other files use these types and must change at the same time or the build breaks. Application_Start creates the collection and stores it under Global.nazwaZmiennej_Wpisy. The page casts that Application value back, builds a new entry from the text boxes, and reads entries back with PobierzWpis. I'll search the whole project for any other references to Wpis1 or Wpisy1. No tests exist that I know of. A useful check is to load an existing Wpisy.xml, add an entry, and confirm the saved file keeps the same element structure.